The "Free piñata ready!" push notification fires at the wrong time. Its delay is built from lastPinataTick plus the refill period, and that sum is an absolute timestamp, not a wait. The result is a delay far in the future, and the debug log for "time left before free pinata" prints the same misleading value. The notification should arrive when the timed piñata actually refills. Separately, store analytics for the permanent premium purchase from the timed piñata screen should be recorded before the purchase starts.

SendPushNotification passes System.TimeSpan.FromSeconds(lastPinataTick + hoursToFillPinatas * 60 * 60) to NotificationManager.SendWithAppIcon. The comment says the argument is the time before the call, but the expression is the moment the piñata fills, measured on the same clock as lastPinataTick. Subtracting SaveObject.Get<Times>().now turns it into the remaining seconds. That is the smallest fix, and it keeps the notification API as it is. The debug log in the enable-push-notifications handler has the same mistake, so I apply the same subtraction there to keep the "time left" text honest. I'm assuming `now` uses the same units and epoch as lastPinataTick, which seems likely since both live in Times. That needs a quick look.

One edge case: if the refill time has already passed, the difference is zero or negative. I should check how SendWithAppIcon handles a non-positive delay, because it probably fires at once or is ignored. A test should fix now and lastPinataTick and assert the delay equals the refill period minus the elapsed time.

In the super piñata purchase handler, SetStoreAnalytics("timed pinata screen", "permanent premium") is currently called after BuySomething. If the purchase flow reads or reports the analytics context when it starts, the tag arrives too late. Moving the call before both BuySomething branches, the sale and the non-sale one, makes sure the context is set first. HideMe stays where it is, last.